The record-count methods for the person table hold the result of their count query in a local variable named `min`. That name suggests a minimum value, so anyone reading these methods has to stop and work out that it is a row count. The same misleading name appears in every count method in this group. I want the variable named after what it holds, consistently across all of them, so the code is easier to read and maintain. Behaviour must not change: a count still comes back as before, and a -1 from the helper is still reported as 0.

Each of these methods builds a `select count(...)` query against the person table. They cover the whole table, a `type` filter, an exact `equipment` match, an `equipment` LIKE, `equipment` plus `Name` LIKE, and an `AreaName`-based query. Each runs the query through `DBHelper.GetScalar` and stores the int result in a local called `min`. It then returns that value, or 0 when the helper gives -1. The name `min` is misleading. Nothing here computes a minimum. It probably survives from copying a method that did a `select min(...)`, but I can't be sure of that. The comment in the first method already says the others follow the same pattern, so they should all read the same way.

I'll rename the local to `count` in every one of these methods. A different name, such as `result` or `total`, would work too. I'm choosing `count` because it matches the SQL aggregate and the purpose of the methods. Another option is to pull the shared "run scalar, map -1 to 0" logic into a helper. That changes structure, though, and goes beyond a readability fix, so I'm leaving it for a separate change. The query strings, the `EscapeSqlValue` calls, the `!= -1` check and the 0 fallback all stay exactly as they are. The comment in the first method refers to the pattern, not to the variable name, so it needs no edit.

The variable is local to each method, so nothing outside these methods can depend on its name, and no other code has to change. A full build is enough to confirm I didn't miss a usage inside any method body. There is no behaviour change to test. Existing tests should keep passing: counts come back unchanged, and a helper result of -1 still returns 0.